In the Options dialog, the call sign and GPS coordinate-system buttons do nothing when clicked. This covers Select, Default and Show Params for both. The routines behind them exist: they set the default coordinate system, open the projector read-only to show parameters, or open it to pick a new system. But no click ever reaches them. Users therefore cannot view or change the coordinate systems used for call signs and GPS from the Options screen. All six buttons should run their actions when pressed. The Save button already works.

Right now the options form has six Private Subs with the usual eventSender/eventArgs click signature: btnCallSignDefault_Click, btnGPSDefault_Click, btnCallSignShowParams_Click, btnGPSShowParams_Click, btnSelectForCallSigns_Click and btnSelectForGPS_Click. None of them has a Handles clause. In the form's declarations region only btnSave is declared WithEvents. Nothing ties the Click events of those buttons to these subs, so pressing them is a silent no-op. The bodies look complete: they set the option before SetCallSignCoordSys or SetGPSCoordSys runs, create a new frmProjector with ShowParams set as needed, and all but the two call sign Show Params and Select handlers report errors in a MsgBox. Only the wiring is missing.

I want to wire them the way btnSave is, which is also how other forms in the project handle events, for example Handles Me.FormClosing. That means declaring each button Public WithEvents next to btnSave and adding Handles btnX.Click to each sub. The other choice is AddHandler calls in Load or the constructor. That would work too, but it splits the wiring from the handler and breaks the declarative pattern the form already follows. With Handles, a quick look at a sub shows what triggers it.

Declaring the fields here has consequences I have to check. If these button names are declared anywhere else in the partial class, the duplicate declarations will not compile, so I need to confirm there is no other declaration. InitializeComponent also has to create these controls and assign them to these same fields, or WithEvents has nothing to hook. I also need to make sure no AddHandler for these Click events exists elsewhere. If one does, each handler would run twice, and for the Select and Show Params buttons that would open two projector dialogs.

The two Default handlers change the stored option and then reapply the coordinate system, so clicking them now has real side effects. That is the intended behaviour. The Select and Show Params handlers open frmProjector modally, which matters for testing. The GPS/call sign mix-up in Module1, where the GPS display test checked CallSignProjection, is a separate fix that goes with this one. It does affect what the GPS Default and Show Params buttons end up displaying, though.

A test should build the options form, call PerformClick on each of the six buttons, and check that the matching action happened. For a Default button, the relevant option should change. For the Show Params and Select buttons, a projector dialog should open. The modal windows can be closed with TestSupport.Answering, which also collects the texts of any error message boxes, so the test can assert that no "Error in ..." box appeared. A check on btnSave's existing behaviour would catch any disturbance to the one button that already works.